When a user selects a folder together with a subfolder inside it and moves or copies them, the subfolder ends up in the source list as its own entry. It is then processed again on top of being carried along with its parent, which can produce duplicates or misplace the nested folder. Plain test cases under a selected folder are already treated correctly. Nested folders should behave the same way: moved or copied once, as part of their selected parent.

Both the move path and the copy path walk the selected test cases and check FolderYn. For a folder, the code unconditionally calls MoveCopySourceList.Add(testCaseId, testCaseId) and then records its IndentLevel in parentList. The comment there says only folder indent levels are recorded because plain test cases cannot contain other items. That implies the non-folder branch, which I'm not changing, already uses parentList to skip children of a selected folder. Folders never get that check, so a selected subfolder inside a selected folder is queued twice: once directly, and once implicitly through its parent.

The fix is to apply the same containment test to folders. I'll only add the folder to the source list when none of the recorded parent indent levels is a prefix of its own. I'll put the prefix loop in a small private helper, using an ordinal StartsWith over parentList, so the move and copy branches share it rather than each carrying its own copy. The folder's IndentLevel still goes into parentList even when it is skipped. Its descendants then also count as nested, and that is harmless because the outer folder already covers them. The prefix logic relies on indent levels being fixed-width per level, and that should be confirmed. It also relies on parents being visited before their children, which probably depends on the selection order and needs a look too.

Tests should select a folder plus one of its subfolders, and check that the subfolder is absent from the source list for both move and copy. They should also cover sibling folders at the same depth and confirm both stay in the list.